When a mailbox holds several folders with the same display name, archiving links children to the wrong parent. For example, a mailbox might have an Archive folder under Inbox, another under Notes and another under Sent Items. The folder records then attach one Archive's subfolders to a different Archive folder, which scrambles the stored hierarchy. Each folder's ParentFolderID should point at the folder that actually contains it, whatever names repeat elsewhere in the tree. Nested duplicates should also resolve correctly, such as an Old folder under each Archive. Archived trees need to mirror the real mailbox structure.

Today the folder-writing routine walks the RDO folder tree depth first. For each subfolder it generates an ID and records that ID in a Hashtable keyed by the ID string, with the folder's display name as the value. To fill in the parent column it takes the parent's Name and passes it to GetParentFolderId. That method compares names case-insensitively and returns 0 when nothing matches. The existing comment already admits the flaw. When two folders share a name, the lookup returns whichever entry the Hashtable enumerates first, and Hashtable order has nothing to do with the tree. So a child of Notes\Archive can end up pointing at Inbox\Archive's ID.

The cause is that the display name is not unique and the full path is. I will store each folder's escaped FolderPath as the map value and look the parent up by its escaped FolderPath. I could instead pass the parent's ID down through the recursion, which would avoid the string search entirely. But that changes the signature of CreateFolderEntry and the shape of the walk. Keeping the existing map-and-lookup design and switching the key material to paths is a smaller, contained change. I will also cast the parent to RDOFolder2 to read FolderPath, where the current code casts to RDOFolder for Name.

The store root needs the same treatment. It is currently registered under storeName, but children will now search for their parent's path. So the root entry has to be stored as @"\\" + storeName. That is the same value already written to the root's path column, and it has to equal what the escaped FolderPath of the store's root folder yields. I should confirm that the store root's FolderPath really has that form and that EscapeFolderPath leaves it unchanged. If they differ, top-level folders would get parent 0. The escaping must be applied identically on both the insert and the lookup sides. Comparison stays case-insensitive, which is fine for paths. The existing guard against a repeated generated ID stays as it is, and the comments on the map, the walk and GetParentFolderId need to say "path" instead of "name".

A test should build a mailbox with Inbox, Notes and Sent Items, each containing Archive\Old. After registration it should assert two things for every branch. Archive's ParentFolderID must equal that branch's FolderID, and Old's ParentFolderID must equal that same branch's Archive FolderID. The rows should be queried by FolderPath so each duplicate name is pinned to its own location.